The villa test currently builds its own choice-menu prefab. That means creating a button, a collider, an icon child, fade and move timings, a radius and the choice sets, all inline. Other test files probably need the same kind of menu, and copies like this drift apart. The villa test should get its choice menu from the shared test-scene builders, passing only the per-element icon sets it cares about. The menu should behave the same as before.

Right now VillaTests hand-builds a "villaChoiceButton" prefab with a CircleCollider2D, an "icon" child and a ChoiceMenuBtn. It sets fade times to 0.1f and move time to 1000f, then puts a ChoiceMenu on "villaChoiceMenu" with m_Button, m_Radius = 60 and the choice sets made from Elements and Designs. TestScene already collects shared helpers (Restart, RunUntil, Fields, and so on) that were lifted out of BuildingTests and SaveTests. So the natural move is to give it a helper that adds a choice menu to a given GameObject from a sequence of ChoiceSet. The caller then passes the Select result directly, with no ToArray, and the helper owns the button prefab and timing details. I keep creating the "villaChoiceMenu" prefab in the test itself. Only the component setup moves, so the prefab name the rest of the test relies on stays put.

The helper has to reproduce what the test depends on. That includes a collider so clicks hit the buttons, an icon child the button can swap sprites on, the short fades, and a move time large enough that buttons land at once. The radius must keep the buttons reachable at the positions the test clicks. I still need to check that whatever the helper names its button doesn't clash with lookups elsewhere. Once the choice-button block is gone, System.Collections.Generic is no longer needed here and can be dropped. The existing villa tests, unchanged, should still pass, which shows the menu is wired the same.